When a document info section has no custom fields at all, recording the original application name throws a null reference exception instead of working. Documents without custom fields should be handled: the original application name should still be recorded when the creating application is known.

Right now the method checks whether the original-application-name custom field already exists by calling Exists on docInfoType.CustomFields. It then adds a new CustomFieldType when CreatedByApplication.Item is an AgilentAppType. Both steps assume CustomFields is a non-null list. For a document whose custom field collection was never populated, which is probably what deserialization produces when the element is absent, the Exists call throws before anything else happens.

I'll guard the existence check so that a null collection counts as "not present". I'll create the list only inside the appType branch, right before Add. That way a document with no Agilent app type keeps a null CustomFields and isn't given an empty list for no reason. Tests should cover three cases: null CustomFields with an AgilentAppType, which should end with a one-element list; null CustomFields without one, which should stay null; and an existing list that already holds the field, which should be left unchanged.